In the unit-relation handlers for the flow-speed, volume-flow, nominal-diameter, temperature and viscosity unit groups, the local variables oldUnit and newUnit hold the opposite of what their names say. The resolved unit ends up in oldUnit and the previously stored unit in newUnit. Comments have to warn readers about this, and some of those comments now describe the conversion order and the zero check wrongly. I want each name to match what it holds, with comments that describe the code correctly. Conversion results, skipped cases and observer behaviour must stay exactly as they are today.

Each handler declares two ushort locals set to zero and passes them by ref to its _cond callee as (ref oldUnit, ref newUnit). The callee's parameters are declared (newUnit, oldUnit), so the two bind crosswise. After the call, the local oldUnit holds the unit that was just resolved and the local newUnit holds the unit stored before. The code then tests newUnit != oldUnit and newUnit != 0, which is really a check that the previous unit is non-zero. Each value is converted with UnitConversion(oldUnit, dvalue, newUnit), which means the resolved unit is passed first and the previous unit last.

The logic is consistent. Only the names are misleading. That has produced warning comments like "keep the argument order and the parameter order matched", and also comments that are simply wrong. One says the first UnitConversion argument is the source and the last is the target, when the code actually passes the resolved (target) unit first. Another says the zero guard is about a unit that "could not be resolved", when it really tests the previously stored unit. Someone who trusts those comments and "fixes" one side will end up converting in the wrong direction.

I could keep the call as it is and rename the locals to something neutral. A better fix is to pass the locals as (ref newUnit, ref oldUnit) so they line up with the callee's parameter names, and then flip every later use to match. The zero guard becomes oldUnit != 0. Every UnitConversion call becomes (newUnit, dvalue, oldUnit). The inequality test is symmetric and can stay as it is. After these changes, every expression reads exactly the same value it reads today, so behaviour does not change. I will replace the warning comments with short, accurate ones, and correct the UnitConversion comment to say that the target comes first and the source last. I am keeping its 3.5-to-7.0 example.

I have to apply this in every unit group of this file, and in every UnitConversion call inside each group. There are eight calls in the flow-speed group, three in volume-flow, four in nominal-diameter, two in temperature and two in viscosity. If I miss even one, that single parameter will be converted backwards while its neighbours are correct. The same crosswise pattern appears in the analog-input and PID handlers in other files. They need the same treatment so the convention is uniform across the project. I still need to check whether the Destroy branches or the code that clears the flag and notifies observers read either local. If they do, they need the same swap.

On edge cases: the guard still looks at the previously stored unit. A first-time assignment, where the previous unit is 0, therefore converts nothing, just as it does now. The comment at the top of the flow-speed handler talks about a device unit that has no enum entry and becomes 0. I still need to check how that case flows through the renamed guard before I reword that comment. This change is about naming, not about altering that behaviour. Equal units continue to skip conversion, and the flag clearing and observer notice still run in every case.

A test should fix the direction of conversion. Starting from a stored unit A, switch to a unit B whose factor is known, with the device online, and check that each dependent parameter changes from A to B by that factor. Tests should also confirm that a previous unit of 0 leaves every value untouched, that equal units leave every value untouched, and that the offline path still goes through Destroy rather than converting in place. Running these tests before and after the rename should give the same results.